The Scout pack's image generation service no longer fits the engine. Its base class now takes its engine and drawing services through the constructor, and the generator type is looked up differently. The service should build and resolve again, and Demo mode should still skip the base additional settings.

Today the Scout GenerateImageService has no constructor of its own. It relies on a parameterless base, which GenerateImageServiceElementarySM probably no longer offers now that its dependencies are passed in as Agregator.IEngineService and Agregator.IDrawingService. The Dreadnought service already forwards an engine and a drawing service and is moving to these types, Terminator and Rhino are getting the same treatment, and the Scout ChapterManager now takes an IEngineService too. So the simplest fit is a constructor that forwards both dependencies, rather than fetching them from Locator inside the class. The Scout GeneratePreviewImageService derives from this class, so it needs the same forwarding constructor. Otherwise it cannot be built either.

AdditionalSettings currently reads GeneratorTypeEnum from Engine.Service.ConfigurationService and compares it with GeneratorTypeEnum.Demo. I am switching that to IContextService and PackageType.Demo. The check stays the same: in Demo mode the method returns early, and in any other mode it calls the base. I still need to confirm that IContextService is registered when this service runs. A test should pin two things: the Scout services resolve through the locator with their dependencies injected, and in Demo mode the base adjustments are not applied.